Local variable names in several form methods are cryptic or misspelled, such as doto, goveranteDadosGrid and fiqGru. They make the code harder to read and maintain. Give these locals clear, descriptive names that state what they hold, without changing behavior.

In CarregarTipoRelatorio the list that feeds cboTipoRelatorio is called doto. It gets a blank DetalheDominio placeholder with CodigoOpcao 0, then the results of ListarTipoRelatorio, and then becomes the combo's DataSource. The name says nothing about that, so I rename it tiposRelatorio. It is used only inside this method, so I only touch its declaration, the Add, the AddRange and the DataSource assignment.

The same kind of fix goes in two other places in the ITR forms. goveranteDadosGrid, which holds an InfoFinaDFinGerenciador, and fiqGru, which holds a GrupoQuadroCampoGerenciador, both become gerenciador. That matches the name this method already uses for its AnexoDocumentoGerenciador. I keep this to local renames and leave the logic alone. DisplayMember and the placeholder item stay as they are. There is nothing new to test beyond a build, plus a quick check that the combo still shows a blank first entry followed by the report types.